Swapping two levels in the level editor is broken. Clicking the change button puts the wrong text in the level label, and saving the swap throws before the success message appears. Even when the swap lands, the two levels keep their old level numbers. Swapping should work end to end: the right message, and saved level data whose numbers match the new order.

OnClickChange checks that the target level exists. It then sets lbLevel.text to iptChangeLevel.ToString(), which is the component's description rather than the typed number, and int.Parses that label back into tmpSelectedLevel. That throws, because the description is not a number. I will set lbLevel.text to iptChangeLevel.value and leave tmpSelectedLevel alone, because it already holds the loaded level.

In the save path, the swap exchanges the two StaticLevelVO entries, but each object keeps its old level field. Level data is keyed by that field when loaded, so the entries at both indices need their level reset to their new positions. The code also clears iptChangeLevel.value and then calls int.Parse on it for the message, which fails on an empty string. The message will read the target number from lbLevel.text instead. isChange currently stays true after the swap, so I will set it back to false and the next save will not repeat the swap.

A test should swap two levels, for example 2 and 5. It should check that no exception is raised, that the message names both levels, and that in the saved data each swapped entry's level equals its index plus one.